In the item list panel, item sprites wider than the configured size limit come out far too small. Their scale ends up as a bare ratio such as 0.375 rather than a size at the limit. Clamped sprites should come out at exactly the limit width and keep their aspect ratio.

When limitXSize is nonzero and tempSprite.localSize.x * scaleFactor exceeds it, the loop computes scaleX = limitXSize / localSize.x and writes that ratio, with scaleY equal to it, straight into tempSprite.transform.localScale. In this panel localScale seems to be treated as the sprite's displayed size. That is probably also what the else branch does, though I still need to confirm it. So a 400-wide sprite with a limit of 150 gets a scale of 0.375 and nearly vanishes, when it should be 150 wide. I'll multiply each axis by the sprite's own localSize. Then x becomes localSize.x * limitXSize / localSize.x, which is exactly the limit, and y shrinks by the same ratio, so the aspect ratio holds. I'll also fix the comment, which currently describes the wrong result.

Dividing by localSize.x is fine. With a positive limit, a zero width can't pass the comparison, and a limit of 0 skips clamping entirely. A test should use width 400, factor 0.5 and limit 150, and expect x to be 150 with y scaled by 0.375. It should also check that sprites under the limit are unaffected.